On the control center, clicking the Directory button does nothing, because no work pane is registered for it. Users should be able to open the directory from that button, as a visible, docked work pane, just as the other buttons open their panes.

The control center keeps a static map, myWorkPaneCreators, from each ButtonTypes value to a factory that builds its frmWorkPane on the first click. The per-instance myWorkPanes holds the panes already built. Today the map starts empty, so ButtonTypes.Directory has no creator and the click leads nowhere. The simplest fix fits the comment's own plan, where each part adds its own entry. I register Directory with a lambda that builds frmDirectory(false, false, true, false), and I import org.fentetix.client.directory. The meaning of those four flags still needs a check against frmDirectory's constructor, so that the pane comes out non-modal and docked rather than as a dialog.

Other pieces have to be in place for the pane to work. The directory reads files under %LocalAppData%, so that variable is set when it is missing. The skill and discipline files are generated after sign-in, and contacts are refreshed whenever the directory adds or removes one. The base pane's font probably also matters, so that layouts are not scaled down. A test should sign in, build the start-up state, click the Directory button on the UI thread, and assert that the active work pane is a frmDirectory that is both visible and docked.